The uninstaller and the installer misbehave in three ways. On uninstall, a copy of the app that is still running keeps the app folder from being deleted. The installer's own executable and backend folder are also often left behind. A restored monitor settings backup is never removed, so it lingers and can trip a later install. Scripts whose path and arguments are both quoted can also fail to start through cmd. The wanted outcome is that uninstall leaves nothing behind, a used settings backup disappears, and scripts launch correctly whatever the quoting.

Right now the uninstall path stops the backend services, deletes the registered services and shortcuts, and then tries to delete installedAppRoot. If the app is open, its files are locked and TryDeleteDirectory probably gives up quietly. So I stop the running app first, with StopRunningApp(installedAppRoot), and only then delete the folder. The bigger problem is the order at the end. The detached cmd that waits about two seconds and then runs rmdir on installedBackendRoot and deletes the current executable starts before "IntegracaoMix removido." is printed and before Pause(). Its two seconds usually run out while the user is still looking at the prompt, and this process is still alive at that point. The rmdir and del then fail. I move the message and Pause() ahead of launching the cleanup, so the countdown only starts once the user has pressed Enter and we are about to exit. I update the comment to say so. I choose reordering over a longer timeout because any fixed wait can still lose the race against a user who leaves the prompt open.

In RestorePreviousMonitorSettings, the backup stays on disk in both success paths: the byte-for-byte equal case and the copy case. I delete preservedPath in both. The mismatch branch still throws and keeps both files, because that is the case where a person has to compare them.

RunScript passes "/C " plus a quoted script plus the arguments. cmd /C strips the first and the last quote of what follows it. With a quoted path and quoted arguments, that mangles the command. Wrapping the whole thing in one more pair of quotes gives cmd exactly the pair it removes. I document that in a summary so nobody "simplifies" it later. The callers' arguments are probably built with Quote already, but I should check that none of them relied on the old stripping.

For tests, the existing restore test calls RestorePreviousMonitorSettings twice with the same backup. Because the first call now deletes the backup, the test has to write the backup again before the mismatch case. A test should also pin down that the backup no longer exists after a successful restore, in both the equal and the copy paths, and that it survives when the call throws.